When a powerup is removed in GolfController (Perfect Focus, or the extra-power branch), the code that spawns the floating powerup text casts the instantiated object with a redundant "as GameObject". I'd like that cleaned up so the code reads plainly and the analyzer warnings stop. The behaviour must not change.

In both branches that remove a powerup, the code finds the "PowerupText" object and instantiates powerUpTextPrefab under its transform. It then applies "as GameObject" to the result. Unity's generic Instantiate overload returns the same type as the original it is given. If powerUpTextPrefab is declared as a GameObject, which it probably is, the call already yields a GameObject and the cast does nothing. That is only true if the field really is typed GameObject and not Object. If it were Object, the non-generic overload would be chosen and the cast would be needed, so I'll check the declaration before dropping it.

I'm removing the cast only and leaving the logic alone. That covers the Find lookup, the GetComponent<Text> text assignment, and the DeactivatePerfectFocus call. Nothing else depends on this. There's no behavioural test to add. Compiling cleanly and seeing the "- Perfect Focus" and "- Double Power" text still appear is enough.